The About UK screen can hang or misbehave. If fetching the UK info fails, or the response has fewer than two items, the screen never leaves its loading state instead of showing the empty state. The results are also written to bound properties from a background thread. Both outcomes should end up on the UI thread as either success or empty.

Right now the background Task.Run awaits GetUKInfo and assigns the result straight to InfoUK. It then calls RemoveAt(1) and RemoveAt(0) on the bound collection and sets CurrentState. A thrown fetch, or a list shorter than two items, makes the task fault before CurrentState is set. Nothing observes that task, so the view probably stays on "Loading". Even on the happy path, InfoUK and CurrentState change off the main thread, and the removals edit a collection the view may already be bound to.

I'll do the fetch and both removals on a local variable inside a try. Any exception sets that local to null, so short lists and failed fetches both count as no data. Then I'll publish once through Application.Current.Dispatcher.Dispatch, setting InfoUK and then CurrentState. Working on a local means the view never sees a half-trimmed list, and a partial removal before a throw is simply discarded. I'm keeping the existing index order, so A,B,C,D still becomes C,D. Tests should check four items leading to C,D with Success, and a one-item list, a thrown fetch or a null result each leading to Empty.